In VisualShop, the currently selected shop item is stored loosely, so every purchase path has to look up its ShopBaseItem component again at runtime. The selected item should be held as the shop item itself. Then the code gets its product and bought animation directly, and a missing component shows up as a type error instead of a runtime null.

Today `currentItem` in VisualShop is probably a GameObject or plain component. `OnBuyConfirm` calls `GetComponent<ShopBaseItem>()` once to read `product`, and `HandleBuySuccess` calls it twice, once to read `product` and once to call `PlayBoughtAnimation`. That repeats a lookup with no compile-time check and hides the real intent: the field always means a ShopBaseItem. The same pattern shows up elsewhere. BoostShopController and ShopProductListController do it for the bought animation, MainMenu does it for `menubar`, and MiniGame01Controller does it for `boxer`. So I'm typing these references properly across the project rather than caching the component in a local each time.

With `currentItem` as a ShopBaseItem, both methods read `currentItem.product` and call `currentItem.PlayBoughtAnimation()` directly. I still need to check where `currentItem` gets assigned, since those spots probably have to pass the component instead of the GameObject. Any serialized references in scenes or prefabs also need a look, to make sure they still resolve after the type change. A test should confirm that buying still marks `Bought`, plays the animation and applies the cost.